The Explorer context-menu actions in the BRASANIA shell extension do not work reliably. The selected file paths it collects carry a trailing line break. When the extension is installed somewhere other than a plain local folder, such as a network share, it can work out its own directory wrongly. Launching the helper executable elevated can also fail. Selected paths should be exact, the extension should find its own directory wherever it is installed, and it should start the executable cleanly, so that extract and settings actions run on the right files.

Each handler builds the selected path in a StringBuilder with AppendLine. This happens in both first-item cases and in the loop that fills Files, so every path ends in "\r\n". That string then becomes a file path, is added to Files and is probably passed on as an argument, so the line break goes with it. The ISO detection was written around that suffix: it takes the last five characters, which are "iso\r\n", and looks for "iso". I want plain Append everywhere so the path is exactly what GetFullPath returns. The ISO check still works, because the last five characters of "C:\g\a.iso" are "a.iso". Its comment needs rewriting, since it currently explains the line break.

InitPath strips the first eight characters of CodeBase, assuming a "file:///" prefix. That breaks for a UNC location, where the URI has a different shape, and it leaves any URI escaping in place. Parsing the value with new Uri and taking LocalPath covers both cases without my having to guess at prefix lengths. The result still goes through GetDirectoryName as before.

When the process is started, FileName is wrapped in literal quote characters. With Verb "runas" the shell launches the process, and FileName is treated as a path, not a command line. Embedded quotes are not needed there and can make the lookup fail. I'll pass AppPath, a backslash and Exec unquoted, and leave Arguments and WorkingDirectory as they are. A test should check three things: the collected paths have no trailing whitespace, an uppercase ".ISO" file is still recognised, and InitPath gives a correct directory for both a local path and a UNC path.